The per-ticket report shows each ticket's start and end clock times in 12-hour form with no AM/PM marker. A ticket starting at 2:30 in the afternoon shows as 02:30, the same as one at 2:30 in the morning, so afternoon visits look wrong. Start and End should show unambiguous 24-hour times.

For each ticket, the report fills ReportViewModel.Start from PrintTime and, when EndTime is not null, ReportViewModel.End from EndTime.Value. Both use the format string "hh:mm". In .NET, "hh" is the 12-hour hour, and with no "tt" specifier nothing tells morning from afternoon. A row printed at 14:05 and ended at 14:20 therefore reads 02:05 to 02:20. That also looks odd next to PrintTime, which uses ToLongTimeString and, depending on culture, probably does carry a designator.

I could add "tt", but a 24-hour "HH:mm" is shorter, sorts correctly as text and does not depend on culture-specific AM/PM strings. So I change just the two format strings. VisitDate, PrintTime and the null check on EndTime stay as they are. A test should pin down that a ticket at 14:05 renders Start as "14:05", one at 09:07 keeps its leading zero, and a null EndTime leaves End unset.